Grid placement still checks for an Esc result code, while the jig input result codes across the project are being consolidated. Esc while entering sizes should still return to the second-point prompt, and Esc on a point prompt should still erase the unplaced grid.

Today the grid placement loop compares `result.Result` against `InputResult.ResultCode.Esc` in two places. In the size-entry branch, an Esc is rewritten to Normal before `m_currentMode` goes back to `CmdMode.SecondPoint`, so the outer check does not erase the grid. After the point prompt, an Esc erases `m_grid.DbEntity` and returns. The other jig callers in the project are moving to a smaller set of codes, with Normal, Cancel and Command, so Esc probably no longer exists or is no longer produced. The fix is to compare against Cancel in both spots. A separate escape code would split the vocabulary again.

The order of the two checks stays as it is. The inner rewrite to Normal has to run before the outer Cancel check, or cancelling size entry would delete the grid. The comment says right click also cancels. I still need to confirm that right click now maps to Cancel too. A test should pin down two things. Cancelling during size input leaves the grid alive and back at the second point. Cancelling at a point prompt erases the grid.